When a use of a node is dropped, for example a clip taken out of one parent's generator list, the parent's list never hears that it changed. The removal is probably not reflected wherever those change notices matter, such as the owning file's modified state or anything that listens to that list. The node's own parent list is not what gets written out, so the notice must come from the list that actually lost the entry. Alongside the fix, the model tests should be made shorter and easier to read without weakening what they check.

In the ref removal path, the branch that handles a list simply takes the ref out of `list.m_refs` and stops there. That is fine when the list itself is what changed. But when the ref being removed is a node's `ParentNodes`, the list it sits in belongs to the parent, for example a state machine's `Generators`. That parent list has lost an entry. `ParentNodes` is bookkeeping and is not serialized, but the parent's list is, and nothing calls `Changed()` on it. So a removal such as `hkRemoveThisUseCommand` probably leaves the parent list looking untouched to whatever relies on that notification.

The fix I want is narrow. Only when `m_owner` is an `hkBaseNode` and `this` is that node's `ParentNodes` do I call `list.Changed()`, right after the remove. I considered firing `Changed()` on every list removal. I don't do that because the other cases either already report their change some other way or concern lists that are not written out, and extra notices risk marking files modified for nothing. I also considered raising the notice on the child. That would be wrong, since the child's parent list is exactly what is never written. I put the comment next to the check so the reason for the asymmetry stays visible. One edge case is an owner that is not a node at all; the type check keeps those on the old path. Another is the last use being removed, where the node is then deleted. The parent list should still get its notice before that happens, and I should check that deletion doesn't rely on the list staying quiet.

Other code that removes uses, such as `hkDeleteNodeCommand` cascading from a state to its transitions, or removing an event from a machine, presumably goes through the same path. It will now notify the parents' lists too. I should look at whether any caller was calling `Changed()` by hand to make up for this, because it would now be notified twice.

While I'm in the tests, I want them shorter. `Dispose` can clear refs with a single `ForEach`. `NewBehavior` doesn't need to set `Priority`. `Point` can be imported rather than fully qualified. `AddTransition` probably accepts a null setup info, and I should confirm that before relying on it. The two tests built on the `NestedClips` helper share one hierarchy, so I can fold them into one test and drop the helper and its out parameters. A few assertions only repeat what others already cover, such as `StateTo`, `Event` and `EnumItems` after deletion, and I can drop those. The four zero ref counts after deleting an event read better as a single array comparison.

In the round-trip test I stop naming the selector. I then assert the default name "CustomGenerator" after reading back in place. That checks that a node kept across a reload carries what the file holds, not something the test happened to set. I keep the `Assert.Same` on `running` and the state and transition counts, so the test still pins that reading in place keeps the node objects and leaves the file clean.

For the fix itself, a test should remove one use of a node that has two parents and check that the parent losing the use reports a change, while the other parent's list and the node's own `ParentNodes` do not. The existing remove-use test is the natural place for that check. The deleted-state test should keep checking that no transition survives as a wild card.